Several small things in the menus and extras misbehave. Sending feedback freezes the whole game until the mail server answers or fails, and a server that accepts the connection but never replies hangs it indefinitely. The "slide in from the left" and "slide out to the left" menu animations move things vertically instead of sideways. When two icons fly to the world at the same time, they do not each land on their own target. A spinner that has been tilted does not keep turning about its own forward axis. All four should behave as described, and tests should hold them there.

Today `UIFeedbackForm.SendEmail` calls `SmtpClient.Send`, which blocks the main thread for the whole SMTP exchange. The test relies on that. It points `FEEDBACK_SMTP_PORT` at a listener it has already stopped, calls `SendEmail` directly, and checks right away for "Connection refused". That works only because the call does not return until the error text is set. A server that takes the connection and then stays silent stalls every frame, which a player sees as a frozen game.

I want the send to run in the background and set the result text once it finishes. I will make `SendEmail` async and use `SendMailAsync`, with `using` on the message and the client. I am not moving the work onto a separate thread, because the result text has to be written on the main thread, and letting the continuation resume through the player loop keeps that simple. Once the send is asynchronous, the tests cannot see the outcome straight after the call. So the player loop needs a count of async work still in flight, and `Host.Wait` will keep running frames in real time while that count is above zero, for up to 30 seconds or until a quit is requested. The successful-send path also needs a short `Host.Wait(0.1f)` before it checks for "Thanks for the feedback."

The test should pin down three cases. The first is the refused connection: stop the listener, queue `form.SendEmail` through `PlayerLoop.QueueInput`, wait, and expect "Connection refused". The second is the silent server: start a fresh listener, queue the send, run two frames, and assert that under five seconds have passed and exactly one async job is pending. That is the point of the change, since frames keep coming while the mail is unanswered. Then I poll until the listener has a pending connection, stop it, wait, and expect the pending count back at zero with the text "Connection reset". The port variable is restored in `finally`, whatever happens.

The slide animations have an axis mistake. `AnimateToLeftOfScreen` and `AnimateFromLeftOfScreen` subtract `Screen.width` from the y component and use `moveY`, so the element drops down instead of moving sideways. The fix is to offset x and use `moveX`. A test on the logo can pin this exactly. After `AnimateFromLeftOfScreen`, the position is the original minus `Screen.width` in x, with y and z unchanged. After half a second, longer than the 0.4 s tween, it is back at the original. Sliding out then ends at the offset position.

The curved tween's control points also look wrong. Each one adds the whole position to itself plus a random amount, which roughly doubles the coordinates, when it should add only a small random offset with zero z. I will fix both copies, for the RectTransform start and the SpriteRenderer start. Icons launched together landing on the wrong target is probably caused by state shared between tweens, and that still needs a look in the tween code. The test registers a simple `BugSpritePrefab`, sends two tweens from `BtnPhoto` with `destroy = false`, one to `SpinSphere` and one to `Billboard`, and waits 1.5 s. It then compares the positions of the `Bug(Clone)` objects with the targets in order. That comparison assumes scene objects come back in creation order, which I should confirm.

For the spinner, I tilt `RotationMotion` by 90° about x, record its forward, and assert that it still turns (the `Turn` helper returns more than 1) while its forward stays put, with a dot product above 0.9999. That shows it spins about its own axis instead of a world axis. The matching rotation fix belongs in the spinner script.